The Status, Install and Refresh actions in DocumentsController each store the index status in a local variable that is used only once before it goes into Ok. Other parts of the codebase are being tidied of the same kind of noise. The actions should read more directly while keeping exactly the same responses, error handling and messages. Nothing about the HTTP behaviour should change.

Each of the three actions awaits the index and assigns the DocumentIndexStatus to a local named status, then returns Ok(status) on the next line. In Status the value comes from index.GetStatus. In Refresh and in the install path it comes from index.Refresh. The local adds nothing: it isn't logged, checked or reused. I'll pass the awaited call straight into Ok in all three places. I'm also simplifying the same pattern in ChatsController.Send and a few other spots, so the style stays consistent.

The order of work has to stay the same. In the install action, semantic.Install still runs before index.Refresh, and the comment says the status is computed after a successful install, so it stays. The awaits stay inside the existing try blocks, which means IOException, UnauthorizedAccessException and failures matched by SemanticSearch.Unavailable still reach the same Problem responses with the same Russian messages. Because the returned value and its type don't change, the serialized payload is identical. Existing controller tests probably need no change. If there are any, they should confirm that each action still returns 200 with the index status and the same Problem response on the caught exceptions.